The lift's fork collider switch never reacts to what actually enters its trigger. It should turn the fork collider off once silage carried on the lift (tagged "lift") stays inside the trigger, and turn it back on when that silage leaves. Other colliders, such as the ground, must not affect it.

Right now OnTriggerStay and OnTriggerExit test the bare `tag`, which is the lift's own tag, not the tag of the collider passed in as `entered`. The lift object is itself tagged "lift", so the check probably passes for whatever touches the trigger. Any collider can then set `dropped` and disable the fork BoxCollider. Any exit, even of the ground, can then clear `dropped` while the silage is still there. The fix is to read `entered.tag` in both handlers. The `dropped` guard stays, so the disable still happens only once per stay. I'll also reword the comment to say the silage gets retagged "lift" when it is picked up.

The test should give the forks a BoxCollider. A ground collider staying in the trigger must leave it enabled. Silage tagged "lift" staying must disable it, and the ground exiting afterwards must not turn it back on. Only the silage exiting should restore it.